The bounding box computed for a wheel collider is wrong whenever the wheel's transform is rotated off its axes or scaled. The world-axis size comes out too small for oblique rotations, and the centre ignores the transform's scale. As a result, anything relying on these bounds misjudges the wheel's extent and position. The box should enclose the rotated wheel correctly and sit at the scaled centre.

Right now I build a local size vector from the collider radius and the lossy scale. I rotate that single vector by component.rotation and take the absolute value of each component. That only works for rotations that map axes onto axes. For something like a 45° turn, the rotated diagonal does not give the extent of the rotated box along each world axis, and it can shrink an axis badly. The correct axis-aligned extent is the sum, per world axis, of the absolute projections of each rotated local edge. So I rotate each local axis scaled by its size separately and accumulate the absolute components. This is equivalent to multiplying by the absolute rotation matrix and stays simple.

The centre has a separate bug. wheelCollider.center is in local space, but I only rotate it. It needs to be scaled by lossyScale first, so I apply Vector3.Scale before rotating. A test should check a 45° yaw, where the x extent must grow beyond the unrotated size. It should also check a non-unit scale with an offset center, where the centre must move proportionally.